The tutor-tip paths for the image, text and image file are built from a settings entry accessed through an opaque member name, `amfn`. That member is being renamed along with other settings and config members. These properties need to keep resolving the same folder under the new name so tips still load.

ImagePath, TextPath and ImageFile each join the folder value from AppSettings2.aict.ajna with a looked-up subfolder, then with a file name built from Key, and Ordinal where used. Today they read that folder through `amfn`, a name whose meaning is unclear. A wider rename is underway across the project. Config flags like ajby, ajcu and ShowImages are being given new names such as TrendNextToValue and IsTimeAxis. The settings entry's value is now exposed as `EntryValue`, so these three call sites must switch over or they will stop compiling.

I only swap the accessor. The path joins, the Strings.Lookup calls and the name formats stay exactly as they are, so the resolved paths should not change. Other readers of `amfn` elsewhere probably need the same update, which I still have to search for. A check should confirm that each property returns the same string as before for a given Key and Ordinal.